The local variables in Spinor3D.Logarithm have misleading names. The value named thetaByMagnitudeSqrd is really the bivector's magnitude, and thetaByMagnitude is really the angle. The names should say what each value holds so the math can be checked against the formula, with behaviour unchanged.

Logarithm takes the spinor's BiVector and computes Math.Sqrt(-bivector * bivector), which is the bivector's magnitude. It stores that in a variable named thetaByMagnitudeSqrd. Atan2 of that magnitude and the scalar gives the rotation angle, and that goes into thetaByMagnitude. The result divides the angle by the magnitude to scale the bivector. With the current names the expression reads as "theta by magnitude over theta by magnitude squared", which hides the simple formula log|R| + B·(θ/|B|). I am renaming the two to bivectorMagnitude and theta. The epsilon guard, the negative-scalar branch and the arithmetic stay exactly the same.

This is a pure rename, so no behaviour changes. The near-zero-magnitude path is still tested against the same constant. Nearby code is getting the same kind of cleanup (inverseJacobian, other in Equals), so this fits with it. Existing tests for Logarithm should pass untouched. If there is no test yet, one should cover a rotation spinor whose bivector part has the angle θ recovered from the logarithm, plus the small-bivector branch with positive and negative scalars.